Some names in the desktop views and services don't say what they hold. In the training record list, the audit status locals are called `chText`/`chFg`/`chBg`. In the exam window, brushes used for text and borders as well as backgrounds are named `CorrectBg`/`WrongBg`. The "prepare" sound is named `Gc`. Rename them so readers can follow the code. Behaviour must not change.

In the record-building loop, `auditstatus` is read from each row as a string and mapped to a label and two brushes. "0" gives 已通过 in green, "1" gives 未通过 in red, and anything else gives 待审核 in orange. The results sit in locals named `chText`, `chFg` and `chBg`, which say nothing about auditing. Next to them is `FormatKind` with its `kText`/`kFg`/`kBg` outputs, so the meaning is easy to lose. I'll rename these to `auditText`/`auditFg`/`auditBg` and update where they feed `StatusText`, `StatusFg` and `StatusBg`. The string comparisons and the fallback branch stay exactly as they are. I'm not folding this into a helper like `FormatKind`, because that would change structure in a change meant only to make names clear.

The same goes for the other files. In `ExamWindow`, `CorrectBg`/`WrongBg` also colour `TimerText` and `JudgeResultText` foregrounds and `BorderBrush`, so they become `CorrectBrush`/`WrongBrush`, with every use updated. In the sound service, `Gc` becomes `Prepare`. It still points at gc.mp3 and stays in the `All` array, and `PlayPrepare` uses it. No new test is needed. It's enough that the project builds and the badges, answer highlights and sounds look and sound the same as before. I still need to search the project for any other references to the old names.